The renderer grid in the VS package has several problems. A renderer referenced by assembly name is never scanned for generator types, because the file path is not worked out correctly. When the configured class is not in the scanned types, the row looks valid and just shows no properties. Two generators whose extensions differ only by case, such as ".cs" and ".CS", pass validation even though they would write to the same file on Windows. The drag highlight also leaks a pen on every repaint. Missing classes should be reported on the row, and these collisions should be caught.

For an ItemChoiceType.AssemblyName reference, the code builds a System.Reflection.AssemblyName from the display string and passes its CodeBase through Microsoft.VisualStudio.Shell.Url to get an AbsoluteUrl. An AssemblyName parsed from a string probably has no CodeBase at all, so this path gives nothing usable. Even when it does, a URL is not the plain file path the other branches produce. The better route is to load the assembly by that name and take its Location, which is a real file path like the AssemblyPath case gives. Assembly.Load can throw when the name cannot be resolved, and I still need to check how callers of this method handle that.

When the row is populated, rti is looked up by exact full name against ClassName and may be null. Today that quietly gives a RendererCustomTypeDescriptor with no properties, and nothing tells the user why. I will set the row's errorMessage to "Renderer class cannot be found" when rti is null, and still attach the descriptor so the grid keeps working. I should confirm that the errorMessage column exists and is shown the way other validation errors are. The comment above the lookup needs updating, and so does the comment on the file-resolution switch.

In the duplicate-extension check, extensions are trimmed of leading dots and grouped with the default comparer, so "cs" and "CS" count as different. File names on Windows ignore case, so grouping with StringComparer.OrdinalIgnoreCase fits better. The key reported is whichever variant comes first, which is fine for a message. In the row post-paint handler, a new Pen is made on every paint of the highlighted row and never disposed. A using declaration fixes that, but it needs C# 8, so I must check the project's language version.

Tests should pin down three things. An AssemblyName reference to a loadable assembly should resolve to an existing file path. A ClassName missing from the scanned types should produce the error text on the row. Extensions ".cs" and "CS" on two active rows should be reported as duplicates.